The MemoryPack deserialization path for LockCameraAimActionData does nothing today. The static Deserialize on its wrapper and both formatter overrides have empty bodies. Reading a serialized lock-camera-aim action therefore consumes no bytes and leaves the value unpopulated. Every following read in the stream is then misaligned as well. Loading this action from packed data should restore all of its tuning fields: blend settings, speeds, angle limits, mount points, target settings and the exit parameters. It should also handle a null object header and data written with fewer fields than the type now has, as the sibling camera and gameplay action types are meant to.

Today Beyond_Gameplay_Core_LockCameraAimAction_LockCameraAimActionDataForMemoryPack has three Deserialize entry points, and all are empty. These are the public static Deserialize, the nested formatter for LockCameraAimActionData, and the private sealed formatter for the wrapper type. Any reader that reaches one of them returns with the reference untouched and the reader position unchanged. That silently corrupts everything read afterwards, and the action arrives with default values or stays null. The same gap exists in the neighbouring wrappers I am filling in at the same time: CameraRotationActionData, SetEntityEulerAngles, GlobalBuffId and BuffFindSettings.

I'll follow the shape those siblings use, so the generated family stays uniform. The static method first calls reader.TryReadObjectHeader. If that reports a null object, it sets value to null and returns. If the caller passed no wrapper, it creates one and calls InitInstance with a fresh LockCameraAimActionData. It then reads each member in order, guarded by count. Member i is read only when count > i. Data written with fewer members then still loads, and the missing tail keeps whatever the instance already held.

The order matters more than anything else here, because MemoryPack's object format is positional. I'm using the alphabetical order of the backing members. It runs from __angleThreshold__ through the blend-in and blend-out curve, style and time fields, the cancel flags, __ccsPriority__, __dampingTime__ and the disable-input flags. Then come __exitParam__, __forceFollowMainChar__, the horizontal limits and speeds, the two look-at offsets, the two mount points, the four override flags, __targetAlpha__, both TargetSettings, __useExitParam__, and the vertical fields ending at __verticalTweenSpeed__. That is 39 slots, indices 0 through 38. This probably has to match the serializer side, which I still need to check, because a single transposition would shift every later field. Types also have to match exactly. Cinemachine.CinemachineBlendDefinition.Style, global::Beyond.Gameplay.View.CameraControlStateInitialParam, Beyond.Gameplay.MountPoint, Beyond.Gameplay.Core.TargetSettings, AnimationCurve and Vector3 each go through reader.ReadValue<T>. This relies on formatters being registered for those types, which I should confirm.

The formatter for the real LockCameraAimActionData type builds a new wrapper and calls InitInstance with the incoming value, or with a new instance if that is null. It delegates to the static Deserialize and then assigns wrapper?.GetValue() back. The null-conditional matters because the static method sets the wrapper to null on a null header, and the caller should then receive null rather than an exception. The wrapper formatter only forwards to the static method. I'm keeping the field logic in the static method and not inlining it in either formatter, because the static Deserialize is marked Preserve. It is probably also what other callers use directly. One copy of the ordered reads also avoids drift.

For edge cases, a caller-supplied existing LockCameraAimActionData should be updated in place and not replaced. A count of zero leaves the object as initialised. Reference-typed members such as AnimationCurve and TargetSettings can themselves come back null from the reader, and that is simply assigned. Nothing here changes the serializer or RegisterFormatter, which stays empty. Whether registration happens elsewhere still needs a look.

A test should serialize a LockCameraAimActionData with distinct non-default values in every field, deserialize it, and assert that each field round-trips. That catches any ordering mistake. It should also check that a null object round-trips to null, and that reading two consecutive objects leaves the reader aligned. A truncated-count payload should keep the later fields at their prior values.